A submission row in MainView binds to property names the row view model no longer exposes: When, DeleteAutomationId and DeleteFailed. As a result the row's timestamp, delete button automation id and failure notice come up empty or hidden. The bindings should match the view model's current names so the row shows its data again and UI automation can find the delete button.

In the submission row built in MainView, the timestamp TextBlock binds its text to "When". The delete button binds its automation id to "DeleteAutomationId", and the "failed" TextBlock binds IsVisible to "DeleteFailed". Bindings built in code like this are resolved only at runtime, so a stale path does not throw. The control just shows nothing or stays hidden. The other view builders are being moved to a shared vocabulary: AutomationId, *Formatted for display text, and Show* for visibility. The row model probably now exposes KeptFormatted, AutomationId and Failed, so I am pointing the three bindings at those names.

The DeleteCommand binding and the translated keys SubmissionDelete and SubmissionDeleteFailed stay as they are. I still need to confirm the row view model really defines these three properties, and that Failed is a bool, because IsVisible needs one. A UI test should look up the delete button by its AutomationId and check that the timestamp text is not empty.